Importing a photo from a camera's JPEG does not use the thumbnail stored in its Exif block. The small pictures come out wrong, or the embedded thumbnail is not found at all, because it is looked for at the wrong place in the file. Imported JPEGs should use that Exif thumbnail for their small pictures. They should still land at the place given by their GPS tags. Cameras almost always write this thumbnail, and using it keeps import quick and the photo list correct. A test should cover a camera-style JPEG end to end.

The media data extractor reads the embedded thumbnail by opening the file and copying `length` bytes from `offset`, after checking that the range fits in the stream. The offset is probably the value of the IFD1 JPEGInterchangeFormat tag. In a TIFF file that value is a file position. In a JPEG it counts from the TIFF header inside the APP1 segment, just after the "Exif\0\0" identifier. Reading it as a file position therefore lands a little early, on bytes that are not the thumbnail. The range check still passes, so nothing reports the mistake.

The fix belongs where the bytes are read. I read the first part of the file, up to 0x10000 bytes or the whole stream if it is shorter. If it starts with the JPEG start marker 0xFF 0xD8, I find "Exif\0\0" and shift the offset by its position plus 6. Files that are not JPEGs keep their offset unchanged. A full walk of the JPEG segments would be more exact. But the Exif APP1 block sits near the start and a segment holds at most 64 KB, so a search in that first window is enough for camera files. The existing check that offset plus length fits in the stream stays in place after the shift.

No real camera file is at hand, so the test builds one. It encodes a 64×48 sky-blue JPEG with SkiaSharp. It writes a little-endian TIFF block by hand: IFD0 holds the orientation and a pointer to the GPS IFD. The GPS IFD gives 22°57'S and 43°12'36"W as rationals. IFD1 points at a 40×30 red JPEG, with every offset counted from the TIFF header as the spec says. The block goes in as an APP1 segment right after the start marker. I make the builder take an orientation so later tests can reuse it. I also pull the import into a helper that calls `ImportFile` on an `ImportManager` with the Photo data type. The helper asserts success, showing `Error` on failure, and returns the single imported `Photo`.

The test imports the file on the UI thread through `program.OnUi`. It checks `Lat` is -22.95 and `Lon` is -43.21 to six places, which pins the signs from the S and W references and the minutes and seconds. It then decodes `Thumb128` and checks that the centre pixel's red channel is above 200. Picking a red thumbnail and a sky-blue photo is what makes this check mean something. Sky blue's red channel sits well below 200. So a thumbnail scaled down from the photo itself, or read from the wrong bytes, fails the test, and only the real Exif thumbnail passes.